The shared cycle net, cycle.pnml, is loaded from the "adjacency" test-data folder. It is no longer only an adjacency fixture, though. The CTL tests over the Kronecker and constrained-saturation state spaces, the LTL validity test and the tracer test all use it too. The folder name suggests the net belongs to the adjacency analysis, which is misleading for anyone adding or maintaining formal-verification tests. The fixture should sit under a neutral "formal" folder, and every test that uses it, in both the model-checking and the adjacency test classes, should still find it and pass unchanged.

Right now the model-checking tests build their net with TestHost.Net("testdata", "adjacency", "cycle.pnml"). That covers MDDSaturationWithKMData for the CTL verdicts, MDDSaturationWithMDD2KData for constrained checking, and LtlValid("adjacency", "cycle.pnml", ...) both in the G F "p1=1" validity test and in the tracer nesting test. The adjacency tests (the Martinez–Silva P and T invariants, SaveMMLAdjacencyMatrix and MakeUpperTriangularForm) load the same file from the same folder. The net is a general-purpose fixture that happens to live in a folder named after one consumer.

I'm moving the file to testdata/formal and updating every reference in both test classes. I'm not keeping a copy in each folder, because two copies of one fixture can drift apart, and that would silently make the CTL and adjacency results disagree. I'm also not adding a path constant: the callers already pass folder segments inline, and the other fixtures, such as "mdd"/"stop.pnml", stay as they are. LtlValid takes the folder as its first argument, so only the literal passed to it changes. The stop.pnml call next to it is left alone.

The main risk is a stale path somewhere, including any project or copy-to-output entry that lists the data file. That probably needs a look so the file lands under formal in the test output directory. Nothing in the assertions changes: the CTL verdicts, the LTL true/false pair, the tracer's child names, the rank-1 text and the {t1, t2} basis all stay identical. So a green run across both classes is the check that the move is complete and the content is untouched.